In the serializer's handling of updated modifications, the two nested XML nodes are named `itemNode` and `itemNode2`. That misleads readers, because the outer node is actually the `pim` wrapper. I want names that say what each node holds. The serialized output must stay exactly the same.

For a `ModificationUpdated`, the code creates a `pim` element in the pim/pim/1/ namespace under `modificationNode` and stores it as `itemNode`. It then creates the actual item element, named after the lowercased item type in its own namespace, and stores that as `itemNode2` before passing it to `serializeObjectIntoNode`. The wrapper carries the item's name, and the real item node carries a numbered suffix. That is backwards and makes the nesting hard to follow. I rename the wrapper to `pimNode` and give the freed name `itemNode` to the element that holds the item. This matches the style of other numbered-name cleanups I am making in the project.

This is purely a rename. Element names, namespaces, nesting order and the later attribute handling on `modificationNode` stay as they are. I only need to check that no other use of the old names remains in the method. A test should pin down that serializing an updated Contact still yields a `pim` element containing a `contact` element in the contact/1/ namespace, with identical child content.